A root certificate that was read from a device cannot be removed through the bulk root certificate wizard: choosing it on the page and pressing Delete does not take it off the device. Deleting a loaded certificate should remove it from the device when the wizard finishes, and an automated test should prove this end to end.

The WizardDriver walks each wizard page and records its name. It can cancel on a named page, pick files and answer prompts, but it cannot select a row and press a page's Delete button. A test therefore cannot reach the delete path at all.

On the library side, loaded certificate entries are flagged CheckUpdate. The delete count and MakeWriteExCertInfoDevice look for CheckDelete, while the page's delete probably sets Delete. That mismatch would explain why nothing is deleted, so those flag checks need aligning to NoEdit and Delete.

For the driver, I'll add a public setting naming the row to delete, matched against the text of any of its columns. The step only acts on a page that has btnDelete_Acs. It sets Selected on every item of ltvDeviceList, true only where some subitem matches. Setting Selected probably doesn't fire whatever handler the page uses to pick up the selection, likely on mouse up. So I'll invoke Control.OnMouseUp through reflection with a left click, and then click the delete button. If no row matches, every row ends up deselected, and the delete should do nothing or complain.

The new test loads the device's certificates, deletes "Factory Root" through the wizard and asserts that the wizard succeeds. It then reads the certificates back from the device and asserts that "Factory Root" is gone. Moving the read-back into a helper lets the existing import test use it too.